Material validation only reports problems for parameters the user can actually see. It still decides this with the older "always visible" data-visibility flag. Parameters now carry the same kind of on-screen visibility that tab sections already use, so the warning and error checks should follow that. This should apply to a material's own parameters, its generator and every sub-generator. Hidden or collapsed fields should never be flagged, and visible fields on visible tabs always should.

Three validation helpers pick the parameters they examine with the same filter: the parameter must be visible and its tab section must be visible. These are the material-level check, getInvalidGeneratorParameters, and the per-sub-generator loop that fills a dictionary keyed by TemplateGenerator<Material>. Today the parameter half of that filter tests p.Visibility against DataVisibilityType.ALWAYS. The tab half already tests against Visibility.Visible. Parameter visibility is probably being moved to the same Visibility kind that tab sections use, and then the ALWAYS comparison no longer matches the property's type.

The simplest consistent fix is to compare the parameter's visibility with Visibility.Visible in all three places. That keeps the filter symmetric with the tab-section test. I don't want to add a translation between the two enums, because that would keep the old flag alive in a second form. Under this rule a parameter that is hidden or collapsed drops out even if its tab is visible. A visible parameter on a non-visible tab also stays excluded, as before. The TabSections indexer still throws when a parameter names a tab section with no key. I'm leaving that as is, but the existing comment's "always visible" wording no longer describes the rule. Other code that reads or sets parameter visibility, such as template loading and UI binding, still needs a look so that it produces the new values.

Tests should cover each of the three paths, for warnings and for errors. A visible parameter on a visible tab must be reported. A hidden parameter on a visible tab must not. A visible parameter on a non-visible tab must not. For sub-generators, each generator's entry should list only its own qualifying parameters.